NT60_Modbus does not build. The GetBit readers of the alarm, status and I/O words call an accessor on the 16-bit code that the base structure probably no longer offers. Jog handling also needs a set of named jog flag slots that the class does not define. Both are wanted so the stepper driver class compiles and its status bits can be read again.

AlarmCodeType, StatusType and IoType each hold a BaseStructure.Bit16_Base in Code and read one bit through Code.Bit1(No), with No typed as AlarmCodeBit, StatusCodeBit or IoBit. Bit16_Base probably exposes its per-bit access as B rather than Bit1, so all three calls break together. I want to point them at B and keep the enum argument, not add a Bit1 alias to the shared base. Other users of Bit16_Base probably already use B, so one name stays in use. Each enum value picks the bit number, so the mapping stays the same.

The class also needs named slots for the jog state: the positive and negative button temporaries, point-jog in each direction, and continuous move in each direction. I add these as a Friend enum next to the other bit enums, without explicit values, so they number from zero in declaration order. Whatever code indexes with them probably depends on that order, which I still need to check. A test should confirm that GetBit returns the same bit for a known code word as before, for all three structures.